The local variables in this page's code-behind that hold the `DataAplication` singleton are called `aspnbt_aplication`. That name says nothing about what the variable holds and makes the methods harder to read and search. The affected methods are the entry reopen, the expediente update, `GetDataService` and `SaveAutoEconFact`. Related pieces of the same page are being cleaned up so that names describe their contents. These variables should get a clear, consistent name that reflects the application-data instance they hold. Behaviour must stay exactly the same: same stored procedures, same parameters, same values sent.

Each of these methods calls `DataAplication.GetInstance()` and stores the result in a local named `aspnbt_aplication`. It then reads `dt.Rows[0]["usr_id"]` from it, and in `GetDataService` also `ipUser`, to fill the `iUi`/`iUI` and `sIP` parameters. Those parameters go to procedures such as `entry_ReOpen`, `entry_get_DataN` and `entry_save_Xtended`. The name is unclear and doesn't match the type it holds. Anyone reading these handlers has to stop and work out what it refers to. The same pattern repeats in `ReopenEntry`, the expediente-update method, `GetDataService` (including its retry path with the "04" prefix and its catch block) and `SaveAutoEconFact`.

I'll rename the local to `dataAplication` in every one of these methods. That name follows the type name, keeping its existing spelling, so a reader can tell at a glance that it is the application data instance. I'm not renaming the class itself or fixing its spelling. That would spread well beyond this page, and this pass is only about local names. Other names on the same page are getting the same treatment: in the save path, `sWriter` becomes `sOperador` and `sWheel` becomes `sGrua`, because they hold the operator's `emp_id` and the tow truck's `veh_id`. This rename is the matching cleanup for the data-instance locals.

One alternative is to hoist the `GetInstance()` call into a single field or property on the page and use it everywhere. I'm avoiding that for now. It changes when the instance is fetched, from per call to possibly once per page. I haven't checked whether `DataAplication` can be replaced or reinitialised during the page's lifetime, for example after a re-login. Keeping a per-method local with a better name carries no behavioural risk. Turning it into a field can come later as its own decision.

Every use has to change along with its declaration, or the method stops compiling. In `GetDataService` that means both blocks that build `dataCommand`. It also means the string concatenation in the catch block, which reads `usr_id` and `ipUser` from the same variable. In `SaveAutoEconFact` the declaration sits inside the `if` that checks `sExtras` and `damnt`, so the new name is scoped there too. Since all of these are method locals, nothing outside the methods can refer to them. The compiler will catch any use I miss. I'll still search this class for any remaining `aspnbt_aplication`, including in other partial files, and change any stray local there the same way.

The dictionary keys and the procedure names don't change: `iUi`, `iUI`, `sIP`, `sExp`, `iClient`, `sVer`, `sOldExp`, `sNewExp`, `iEntryId`. The stored procedures match parameters by these names, so renaming the C# local must not touch any quoted string. The catch block's string also keeps its exact text apart from the variable reference.

There is no new logic here, so a test should confirm that behaviour is unchanged. Calling `GetDataService`, `ReopenEntry`, the expediente update and `SaveAutoEconFact` should still send the same `usr_id` and IP values under the same parameter names. The main check is a clean build plus a quick manual pass: load a service, reopen an entry and save extended data, and confirm the server gets the same calls as before.